In the serial monitor, whatever the user types and sends goes nowhere: the input is ignored, so a running sketch never receives it. Text sent from the monitor should reach the serial port of the sketch that is running. Only Arduino sketches are recognised as having a port today. Other supported boards should work too. Sends made before any sketch has been run should be dropped quietly.

Today writeStdIn in this class is an empty method, so monitor input is thrown away. Output works differently. writeStdOut looks up the serial port lazily on the first non-empty write and caches it in this.uart. It does this only when app.RunnableApp is an Arduino from the lornedex compatibility namespace. attachApp clears the cache so each new app gets its own port. The simplest route is to have writeStdIn forward to writeStdOut, since that already finds and caches the port and pushes text to it. Guarding on this.app being non-null covers the case where nothing has been run yet. The port check should test for BelnonorDUO instead of Arduino, because it is the board type that Arduino sketches and the others share.

Elsewhere, app creation needs to attach the new app to the serial monitor. RunnableApp also has to return the JVM's runnable when the app runs on the micro JVM, or the type check never matches. A test should check three things. Text sent after a run reaches the board's port. A send before any app is attached does nothing and does not throw. Re-attaching picks up the new app's port and not the cached one. Empty strings stay ignored.